The café's keepers, which put a dish, bread, cabbage, ham or steak back out once it is taken away, are declared through a helper that belongs to the sandwich kitchen. The steak kitchen has to reach into the sandwich kitchen to use it, and each kitchen builds its own "Spots" holder. The helper also fixes the trigger size and builds the prop's model itself. Keepers are a café-wide idea, so both kitchens should declare them the same café-level way. Each caller should give the spot size and the model to put out, and respawning must behave as it does today.

Today `SandwichKitchen.Keep` takes a spots holder, the prop, its `Respawn_Cook` type and a `Func<GameObject>` for the model. It creates a child named after the prop plus "Spot" and places it at the prop's position. It gives the child a 0.2 by 0.2 by 0.2 trigger box. It then adds a `RespawnCheck` with `prop_type`, `instanceObj`, `pfbModel` (built there with `EngineLoop.BuildAsset(model)`), `transPos` set to the spot's transform, and `parentPos` set to the prop's parent. The sandwich kitchen calls it four times under a "Spots" object it makes under `sandwich`. The steak kitchen calls `SandwichKitchen.Keep` twice under its own "Spots" under `k`. So the steak kitchen depends on the sandwich kitchen for something neither of them owns, and each kitchen repeats the holder setup.

I'll move keeping to a café-level `Cafe.Keep(prop, type, size, prefab)` and delete the sandwich helper. I'm passing the size and the already-built prefab rather than keeping the `Func` parameter. Each call site then says explicitly what model it registers, via `EngineLoop.BuildAsset(...)`. The helper only has to wire up the spot and no longer hides the prefab building. Both kitchen files therefore need `using UnityEngine.PlayerLoop`. Every current caller passes 0.2f, which keeps the trigger size it has now. Keeping the size as an argument lets a later prop use a different spot without another overload.

The spots holder is no longer passed in, so the café helper has to decide where the spot objects live. Where they end up still needs a look. If they stop being children of the kitchen roots, they must not be lost when a kitchen is toggled or rebuilt. The `RespawnCheck` wiring must stay the same, in particular `parentPos` as the prop's current parent and `transPos` as the spot placed at the prop's position. Otherwise a respawned prop lands somewhere else or under the wrong parent. Anything else that still calls `SandwichKitchen.Keep` probably has to move as well.

A test should build both kitchens and check, for each of the six props, that there is one trigger spot at the prop's position with a 0.2 box. It should check that each `RespawnCheck` carries the right `Respawn_Cook` type, the prop as `instanceObj`, a non-null `pfbModel`, and the prop's parent as `parentPos`. It should also check that no per-kitchen "Spots" objects remain.